When more than one encyclopedia is initialized, only the most recent one gets its index rebuilt after a language change. The earlier ones keep their old-language entries and sorting. Every encyclopedia should re-sort and rebuild in the new language whenever the language changes.

Right now the prefix on the encyclopedia Init stores its localize handler in one static field, onLocalizeHandler. Each Init overwrites that field. When a second encyclopedia initializes, the first one's delegate is still subscribed to LocalizationManager.OnLocalizeEvent. But when that first delegate fires, it runs "OnLocalizeEvent -= onLocalizeHandler" against the static field, which now points at the second delegate. So one encyclopedia's handler can unsubscribe another's, and some instances never rebuild or get rebuilt wrongly. Stale delegates can also pile up.

The fix is to make the handler a local variable, declared null first so the lambda can capture and remove itself, and to drop the static field. I won't key a dictionary on the instance, because a captured local is simpler and ties each handler to its own closure. The self-removal-then-rebuild cycle is unchanged, since the rebuilt Init registers a fresh handler. A test should open two encyclopedias, switch language twice, and check that both re-sort each time.